On machines whose regional settings use a comma as the decimal separator, the device settings control misreads the firmware version. A device on 2.7 or newer is then treated as older, so baud rate and serial stay disabled. Separately, saving settings leaves the device connection open, whether it succeeds or fails. Version detection should work in every locale, and the device should be released after saving.

Right now the version string from Device.GetFirmwareVersion() has its first three characters stripped and is parsed with float.TryParse under the current culture. Under a culture like German, a dot-separated value such as "2.7" either fails to parse or parses to the wrong value. _firmwareVer then stays 0 or ends up wrong, and the `_firmwareVer >= 2.7` check disables the baud-rate and serial controls. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float so the dot is always the decimal separator. That follows the firmware's format, not the user's locale. On failure the value still stays 0, and that fallback is kept on purpose. I'll update the comment to say the parse is culture-independent.

In the save worker, both the success path and the catch call Device.DisconnectFromSensor() but never Device.Disconnect(), so the device link probably stays held after saving. I'll add Disconnect() after DisconnectFromSensor() on success. In the catch, DisconnectFromSensor() may itself throw, for example when the sensor connection was never made. Wrapping it in try/finally makes sure Disconnect() still runs, and the rethrow still reaches RunWorkerCompleted. The weak spot is that an exception from the cleanup would replace the original error, so that path could use a second look. A test should parse "V. 2.7"-style strings under de-DE and check the controls are enabled, and it should check that Disconnect is called on both the success and failure paths.